When a migration can't start, the reason gets lost. A job file that can't be loaded ends its session with the error message stored as the session status, so the status stops being a usable value. A failed count before migration returns Failed with no error. Sessions should end as "Failed" with the reason kept as a remark, and callers should always get a reason.

Right now the early-exit helper prints the reason, calls EndSession(s, sessionId, reason) and returns null, so the reason text takes the place of the status. Anything that reads the status sees strings like "Job file is empty" instead of a known value. In MigrateAllTypes, if CountAndSetTotal throws, I log the message but return MigrationStatus.Failed without setting error. The comment there even says error stays null, so the caller can't tell anyone why it failed. The fix is to assign ex.Message to error and to call the four-argument EndSession with "Failed" as the status and the reason as the remark. I'm keeping that overload rather than folding "Failed: " into the status string, so status stays a plain value.

The "No user mappings found" path probably goes through a different route and still ends with the reason as its status. The test should say so plainly instead of lumping it in with the load failures. The test should check for an exact "Failed" status and check that the remark starts with each reason. For the count failure, a test should check that error is non-null when counting throws.